The JavaScript localization configuration in VBP_WebUI spells out the full namespace `RentaRel.BusinessPlatform.Application.Contracts` each time it mentions the localization client and the language type. That makes the value loader hard to read. The aim is a tidier version that is easier to maintain, with exactly the same runtime behavior.

Right now the method resolves `IApplicationLocalizationClient` from `ObjectBuilder` once, when the configuration is built. The `ValueLoader` lambda then declares a `Language` local, calls `Language.TryGetLanguage` on the incoming code, and falls back to `Language.GetLanguage("en")`. Each of these names carries the full `RentaRel.BusinessPlatform.Application.Contracts` prefix, so the one-line return expression is very long and its fallback logic is hard to see. Nothing is broken. It is only a readability problem.

I'll add a `using` for that namespace at the top and shorten the four references. I prefer this to a namespace alias because the names are only used one to three times, and the file already imports other RentaRel namespaces the same way. The one thing I need to check is that the other imported namespaces, such as `RentaRel.Framework` or `RentaRel.Framework.Mvc.Configs`, don't also define a type called `Language` or `IApplicationLocalizationClient`. If one does, the short name becomes ambiguous or silently binds to the wrong type. A clean compile covers most of this. Behavior, the captured client, and the English fallback all stay unchanged. I'll still run an existing test, or write one, to confirm that an unknown language code still resolves values in English.